The map control is registered and looked up under a sentinel-style ID named as if it were a "start" marker, and that ID needs a doc comment to explain that it actually means the map control. Callers can't tell what it refers to. Map control should have a plainly named ID like the other controls. The same confusion exists for the visual manager's ID.

Right now CClient registers CMapControl with CControl.EControlID.CI_START_INIT. That enum member has value 0 and carries a doc comment explaining it holds the map control. Every consumer casts Control(CI_START_INIT) to CMapControl: CGameMode.GetMapInfo, CUserInfo.CheckHiddenMapOpen, CMapManager.Init, CSimulationManager, and several handlers in CResultMuhanUI. The manager side has the same pattern, with CVisualManager fetched through EManagerID.MI_START_INIT. I'll rename the control member to CI_MAP_CONTROL and keep it at value 0, so nothing indexed by the numeric value moves. I'm renaming rather than adding a separate map ID next to CI_START_INIT because a second ID would leave two names for one slot. Once the name says what it is, the explanatory comment can go.

The compiler catches every remaining reference to the old name, so whatever is missed turns into a build error rather than a silent bug. Every call site needs updating. On the manager side, callers such as CMapManager.LoadPreMonster and CSimulationManager.CreateAfterEffect switch to MI_VISUAL_MANAGER. I still need to check that the EManagerID definition and the visual manager's registration get the same rename. A test should confirm that Control(CI_MAP_CONTROL) returns the CMapControl instance and that map info lookups still resolve.